The summary on OnAdditionalResultsSettingsChanged says the trace is kept for "line, bar and single-result table types", and the switch cases carry "Line graph" and "Bar graph" notes. The code switches on MeasurementType values, not graph styles, so these comments mislead anyone checking which measurements keep a trace. They should name the actual measurement types.

The method switches on DisplayViewFrameInfo.Type, a MeasurementType. Spectrum and LevelRecorder build an AdditionalResultSetModel for DutyCycle, and Safety builds one for Distribution. Each sets TraceType to aTrace. The doc comment instead speaks of line, bar and single-result table types, and the inline "Line graph" and "Bar graph" notes tie cases to display styles. That forces a reader to map styles to enum values, and the mapping may not even hold. I rewrite the summary to list spectrum, level recorder, safety and UMTS, and I drop the two style notes rather than rename them, because the case labels already say what they are. The UMTS case sits further down the switch than the part I am editing, so I still need to check that it sets TraceType the same way before the summary names it.

This is a comment-only change with no behaviour difference. Other files are getting the same treatment, with stale unit and trigger-mode wording replaced by the real enum names. A test could pin which measurement types get a trace, but nothing here requires one.